The map report works out platform file extensions for drawables, fragments and textures. The texture one is wrong, so the report looks for texture files that do not exist and misses texture data per archetype. It should resolve texture dictionary files instead, so the texture figures are accurate.

The report builds Win32 extensions by asking FileTypeUtils.GetPlatformExtension for each file type and replacing the '?' placeholder with the Ragebuilder character. For textures it passes FileType.Texture. Textures for drawables and fragments are probably packed in texture dictionaries, so the extension that matters for lookups is the texture dictionary one. Using the single-texture type gives an extension that probably matches nothing the report goes on to search, so texture lookups quietly come up empty.

The fix is to request FileType.TextureDictionary and keep the same '?' replacement. The drawable and fragment lines already follow this pattern and stay the same. The textureExt name can stay, because I still need to check how it is used inside the loop over groups, and renaming it buys nothing. A test should check that textureExt equals the Win32 texture dictionary extension, and that a section with a known dictionary reports non-zero texture data.